Two call sites in the Java action generator pass named arguments to the entity's GetAssociations that do not match the method's parameter names, `reverse` and `types`. This breaks or confuses proxy generation for attributes and associations. The calls should use the real names, with the same filtering behavior.

Both call sites pass `reverse: false`, `direction: AssociationDirection.Normal` and `types: Reference | ReferenceSet`. One is the loop that writes association members. The other collects associations next to attributes for the second generation pass. Elsewhere the same method is called with `includeInherited` and `allowedTypes`, and a nearby call uses `includeGeneralizations` where `includeInherited` is the real name. So I read `reverse` and `types` as stale labels. C# binds named arguments by name, so a wrong label fails to compile, or would bind the value to a parameter the reader doesn't expect. In the surrounding code, `reverse` is also easy to confuse with the manual "only add reverse for 'Both' owned" check.

I will keep the values exactly as they are, false and the two association types, and only correct the labels to `includeInherited` and `allowedTypes`. I won't switch to positional arguments, because the named form documents intent. The `association.Parent == entity || Owner == Both` filter stays. Other mislabeled call sites across the modeler probably need the same treatment. A test should generate proxies for an entity that has a generalization and owned and Both-owned associations. It should pin down that inherited associations are left out and that the emitted members match what was generated before.